The window tests for another area, the xDSL profile tests, need to answer a save dialog by typing a file path and pressing Save. The file tests already do exactly this, but only for themselves. The other test classes should be able to reuse that behaviour rather than each copying it.

In this test class, Call invokes a MainWindow handler and passes each modal dialog it opens to an answer callback. It answers a dialog again if the dialog is still open a second after its answer. Type builds a callback that puts text into the focused box and presses OK, or the button named by `button`, and it answers message boxes OK. Both are private. The xDSL profile test now drives File, Save instead of the context-menu save, so it has to fill in the path in the save dialog and press "Save". The simpler `w.Call(..., DialogResult.Cancel, ...)` only dismisses the dialog with a result, so it can't type a path.

I'm opening both helpers up as internal rather than moving them into a shared helper class. That keeps the change small and leaves the file tests as they are. Test classes in the same assembly can then call them through the class name. The xDSL test should pin down two things: Cancel leaves the file's bytes unchanged, and a typed save writes the new ping and locked=false.